Three dungeon flow bugs need fixing. When loading or generating a dungeon fails, the run ends, but setup keeps going that frame with a broken dungeon. Moving to a new floor leaves an object behind after the transition. After the last day, going home starts the Score fade and then a Home fade too. Each should end cleanly on one outcome.

Today the catch block in the load/generate path calls EndDungeon() and then falls through, so the "write file" step and everything after it still runs against whatever state dungeon holds. The existing comment even says so. The smallest fix is an early return right after EndDungeon(), so nothing else is set up once the run is over. The lines after it probably assume a valid dungeon, so skipping them is the right fit. In MoveHome, the OverLastDay branch starts the Score fade, but the Home fade after it is unconditional, so two fades start back to back. Putting the Home fade in an else branch makes Score and Home mutually exclusive.

On floor change, the DOTween sequence waits 0.5f and removes the player, but obj is never cleaned up. Chaining OnComplete to Destroy(obj) ties its lifetime to the end of the sequence. That keeps the object alive during the interval rather than destroying it at once. I still need to check what obj is and that nothing else destroys it, so it is not destroyed twice. Tests should pin down three things. A forced load failure triggers EndDungeon without the file write. MoveHome on OverLastDay requests only the Score fade. obj is gone after the sequence completes.